When the app sends the user to its settings screen to grant storage write access and the user returns without granting it, the app carries on as if the permission had been granted. This leads to file operations that are bound to fail. After returning from settings, the app should honour the user's actual choice: run the granted path only if the permission really is granted, and otherwise tell the user and take the denied path.

Today, when the user is sent to the app details screen via StartActivityForResult with the WriteExternalStorage request code, OnActivityResult calls CheckSelfPermission for WriteExternalStorage, throws the result away, and always invokes _permissionsGrantedAction. The comment next to the launch even says the granted action runs without re-checking. So a user who backs out of settings without granting anything still reaches code that assumes write access. The fix is to branch on the value of that existing check. If it is not Permission.Granted, I show a toast with Messages.msgAllFilesAccessOperationDisabled and invoke _permissionsDeniedAction. Otherwise I invoke _permissionsGrantedAction. Both are null-conditional, so a missing callback stays harmless.

I'm reusing that message key on the guess that it is the wording the denied flows already use. Whether it reads well for this case still needs a look. I also update the comment at the launch site so it matches the new behaviour. The ManageExternalStorage branch is a separate case and I'm leaving it alone. A test should cover returning from settings both with and without the grant, and confirm that exactly one of the two actions runs and that the toast appears only when the grant is missing.